The boss scripts are hard to read because their local variables have throwaway names. In boss8, `amount` holds the frame-rate scaling factor. `g` is used for three different things: the laser warm-up object, the fired laser beam, and the loop variable over other bosses. `life` holds a count of hits left, not a fraction, and `boss` holds an array of bosses. Anyone maintaining the file has to work backward to see what each value means. The locals should be renamed to say what they hold, with gameplay behaviour left exactly as it is.

In `move`, boss8 computes `Time.deltaTime * 60` into a local called `amount`. It then translates toward the target, or away from it, by `0.01f * speed * amount`, depending on whether the target is more than 0.8 units away. The laser code instantiates `lazzersPreparation` into `g`, sets its `destroyAfter` time to `lazerDuration/2` and parents it to the boss. `shootBeams` instantiates `lazzers` into another `g` with the same lifetime. The hit handler computes `hitsToDestroy - hitByBall` into `life` and divides it by `hitsToDestroy` to get `currentLife`. In final-boss phase 2 it fetches all objects tagged "boss" into `boss` and loops over them with `g`.

None of these names says what the value is. `amount` suggests a distance, when it is really a normalising factor that makes the step per-frame at 60 fps. `life` reads like the same kind of value as `currentLife`, but one is an integer count turned into a float and the other is a 0–1 fraction. Reusing `g` in three scopes makes it easy to mix up the warm-up object with the real beam when reading the iTween flow. Sibling boss scripts have the same kinds of names, so I'm using a consistent vocabulary across them: `hitsLeft` for the remaining-hits count, which matches what boss2's `tmpLife` becomes, and descriptive names for instantiated objects.

I'm renaming, not restructuring. Pulling the frame scaling into a shared helper, or merging the two laser instantiations, would change more than the readability problem needs. It would also risk changing timing. The new names are `timeNormalise`, `prepa`, `beam`, `hitsLeft` and `bosses`. The foreach variable over the bosses stays `g`, because in that short loop with a plural collection it reads fine, and the reuse problem goes away once the other two `g`s are renamed.

I have to check edge cases. Each new name must not shadow a field of boss8: if `beam` or `bosses` were already a member, the rename would quietly change which one is referenced. The hit handler still divides a float by `hitsToDestroy`, so keeping `hitsLeft` typed as float is needed to avoid integer division. Each rename must cover every use inside its scope; missing one would fail to compile, which is at least loud. Also, `prepa` must still be the object parented to `transform`, and not `beam`.

No other call sites depend on local names, so nothing outside the methods changes. A test should pin down that behaviour is identical. The boss should step by `0.01 * speed` per 60 fps frame toward or away from the target around the 0.8 threshold. `currentLife` should be 2/3 after one hit when `hitsToDestroy` is 3. In phase 2, `nextPhase` should run only once the alive count reaches zero.